Methods across the ETAPESTT code and related classes carry a blanket NoInlining attribute. This holds for GestLog, CreaSignManif and VerifSignManif, and even for simple settings getters. Nothing in the methods needs it, and it only blocks normal JIT optimisation and clutters the source. Drop these markings everywhere so the JIT can treat the methods normally. Behaviour must stay the same.

Right now GestLog, CreaSignManif and VerifSignManif are each marked MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that attribute. The same blanket marking is on the CEtape lance_etape methods, the EtapTrait static constructor and helpers, the export methods, the PmsiExporter members and the generated Settings accessors. None of these methods seems to rely on staying a separate stack frame. They do not use stack-walking or calling-assembly lookups that would break under inlining. VerifSignManif is a one-line pass-through to ControlIntegrite.VerifieIntegrite, so the attribute just costs a call there.

I'll remove the attribute from every method. Where a using of System.Runtime.CompilerServices is left with nothing to serve, I'll drop it too, as in this file, CEtape2 and PmsiExporter. Files that use the fully qualified attribute need no using change. I still need to search the wider project for other NoInlining markings, and for any method that truly depends on its frame, for example through GetCallingAssembly or StackTrace. There is no logic change, so hash manifest creation and verification should behave as before. A build check that nothing else needs the removed using is enough.